The swipe sequences that solve levels one, two and three are copied by hand into several test classes. Some live as private arrays in the game tests, and others are inline literals in the menu and levels tests. Every test should draw on one shared definition, so that a change to a level's layout or solution is made in a single place.

GameTests holds SolveLevelOne and SolveLevelTwo as private static arrays. MenuTests spells out the same level-one swipes inline in its reset test. Its banner test repeats levels one and two and keeps a local levelThree array. LevelsTests writes the level-three swipes out inline. If any level's board changes, every copy has to be found and edited. I want the three solutions, each ending with "wait 1" for the next level to load, to be public static readonly arrays on HostRun, which every test already uses to start the host.

A separate helper class would work too, but HostRun is the shared runner, so keeping them there is simplest. Callers that passed loose params strings now build an array with Concat and Append, then call ToArray. LevelsTests needs a using System.Linq for that. The arrays are shared mutable statics, so no test may write to them. No new test is needed: the existing tests should pass unchanged, which shows the sequences are copied exactly.